Tests that share the engine leak static singletons from one test to the next. Today each test class or scene helper has to remember which statics to clear, which is brittle and duplicated. A fresh engine state should give every test clean singletons without per-test bookkeeping.

Right now SkillTests implements IDisposable, and its constructor calls Dispose before Engine.Reset. Dispose nulls SkinPlayer1.Static, SkinTom.Static and SkillConBeo.Static. Menu.Register does the same kind of thing: it uses reflection to null the private "instance" field on SoundController and BackKeyManager, and it sets ManageGameAds.control to null. Every new singleton means another hand-written line somewhere, and a missed one lets state from an earlier test in the "Engine" collection carry over.

I want Engine.Reset to be the single place where static game state is cleared. I still need to check that it really resets these fields, for example by clearing the static fields of game types generically. Once it does, the per-class cleanup is redundant, so SkillTests no longer needs IDisposable and Menu.Register no longer needs System.Reflection. Clearing at the start of each test is enough, so nothing is needed after the last one. A test should run the skill tests and then the menu tests in one session and confirm that each scene load builds fresh singletons rather than reusing stale ones.